The MyRoom interior deco cabinet has small readability problems. IsSelectItem takes a list of the currently selected design per interior slot, but its parameter and doc comment call it the "have item list". That suggests it holds owned items, which it does not. GetMakeUnit also casts the result of Instantiate to the type it already has. The wanted result is clearer code with the same behaviour.

IsSelectItem indexes its list by the interior type's hash code and compares the entry to the design type. That only makes sense if the list holds the chosen design for each interior slot, so the name _haveItemList and the XML doc that repeats it are misleading. Callers probably pass a selection list, though I should still check each call site. I'll rename the parameter to _selectItemList and update the param and returns comments to match. The name is private and positional, so no caller has to change. The body keeps the same index and Equals comparison, so an out-of-range interior type behaves exactly as before.

In GetMakeUnit, interiorListUnit is probably a typed MyRoomDecoInteriorListUnit field. If so, the generic Instantiate already returns that type, and the "as" cast does nothing. I'll drop it. That relies on the field being of that type, which I still need to confirm, because otherwise removing the cast won't compile. The sibling item cabinet's GetNewItemUnit uses the same pattern and gets the same cleanup. Tests should show that the selected interior still highlights correctly and that units are still created under unitListRoot with zero position and unit scale.